When the exception manager runs as a plug-in with no message loop of its own, each published exception should open a report window on its own thread. Repeated reports should each show the right text and record no internal errors.

With no running message loop, the caller sets _form to null, queues CreateFormInThreadPool, and spins until _form is non-null and IsHandleCreated is true. The pool thread assigns _form straight from the ReportForm constructor, and the window handle only appears later, once Application.Run shows it. So for a while _form is visible to other threads with no handle. Any code that reads the form then sees InvokeRequired as false. That probably includes the public ReportPublisherWinForm.Form. Such code can touch the form directly and create its window on the wrong thread. Polling IsHandleCreated from the caller does not close that gap.

Instead, I'll build the form in a local on the pool thread and force its handle by reading form.Handle there. Only then do I hand it to _form. The caller's wait then only needs _form to be non-null. If the constructor throws, the loop still never ends, and I keep the comment saying so. The test should publish several times in a row. Each time it should check the window text, wait for ReportPublisherWinForm.Form to go back to null, and finally assert that EmsInternalError.Errors is empty.